The ESP-IDF project's main node image tracks the project's load state backwards: it should show the Espressif image when the CMake model loads and drop it when loading fails, matching how the nRF Connect main node now follows load state.

In EspIdfCMakeProjectModel, the UpdateTargetModel override names its boolean useEspressifImage and passes it straight to SetEspressifImage on the EspIdfMainItem root. The nRF Connect override of the same method now treats that argument as loadFailed and enables its root with !loadFailed. So the flag probably means "the load failed," and the ESP-IDF root is highlighted exactly when it should not be. I will rename the parameter to loadFailed to match that meaning and pass !loadFailed to SetEspressifImage. I will not flip the value where the base class calls the method, because the nRF Connect override already relies on the loadFailed sense.

The catch path still hands the flag unchanged to base.UpdateTargetModel. That is right, because the base should read it in its own terms. Nothing else in this file needs to change. A test should check both cases: a failed load gives SetEspressifImage(false), a successful one gives true, and an exception while building the model still reaches the base fallback with the original flag.